Programming an FPGA through Quartus reports success even when it fails. Runs of quartus_pgm and quartus_cpf count as successful whatever they print and however they exit. A failed .sof-to-.jic conversion therefore still goes on to flash a .jic that does not exist. The cable picker also lists junk entries built from error or blank lines in the cable query output. The JTAG server restart never stops the running server process either. Failures need to be reported as failures, only real cables should be offered, and the server restart should actually restart it.

ExecuteQuartusShellAsync starts a Quartus tool and reads its output asynchronously. In the handler branch for stderr, the existing comment says a line marks failure only when it starts with fatalPrefix. With no prefix, the run counts as successful whatever it prints. After WaitForExit the method never looks at the exit code. None of the quartus_pgm or quartus_cpf calls in the programming path pass a prefix, so every programming, conversion and flashing run comes back as a success. The guard that skips flashing when conversionSuccess is false can never fire, and the user is not told when the programmer fails.

I want two independent signals. First, a non-zero ExitCode read right after WaitForExit sets success to false. The Quartus tools exit non-zero on failure, so this is the most reliable indicator, and it covers runs where the error text goes to stdout or has a different prefix. Second, the short-term programming call, the long-term default call, the jic conversion and the jic flash all pass "Error" as the prefix, so an error line on stderr also fails the run even if the process exits cleanly. I could rely on text matching alone, but any reworded message would slip through. I could rely on the exit code alone, but I would lose the prefixed stderr lines as a second signal. Both together are cheap. I update the comment so it no longer claims the run succeeds regardless of output. The ExitCode check stays inside the try block, so a process that fails to start still takes the existing catch path.

The cable list parsing skips only null lines and lines starting with "Info:". It then treats everything else as a numbered cable entry and cuts the index at the first ')'. Error lines and empty lines from the cable query reach that code and turn into bogus cable names. I could add "Error:" to the skip list, but the real shape of a cable line is a leading number such as "1) DE-SoC". So I keep only lines whose first non-blank character is a digit, and skip null or whitespace lines with string.IsNullOrWhiteSpace first, so indexing the first character of the trimmed line is never out of range. Any other prefix Quartus emits is then ignored without further edits.

The JTAG server reset runs PowerShell's Get-Process with "jtagserver.exe". Get-Process matches process names without the extension, so nothing is found. Because of SilentlyContinue the miss is silent, and Stop-Process never runs before Restart-Service. The name should be "jtagserver".

A test should run a fake tool that exits non-zero with clean output and expect failure. It should print an "Error" line to stderr, exit zero, and expect failure when the prefix is given. It should also check that a clean zero exit still succeeds. For cables, feed output mixing Info lines, Error lines, blank lines and numbered entries, and assert that only the numbered cable names come back. It is worth checking that a failed conversion now stops before the flash step. Other callers of ExecuteQuartusShellAsync probably need a look too, since the exit-code check now applies to all of them.